Callers in other modules sometimes need to create packing labels, or bulk-update them by label number or by Id, without writing a packing label log entry. Today the packing label controller only offers write paths that take an operate type and record a log. Callers also have to pass `isAutoUnPack` explicitly to `BindingPackingLabels` even when they don't want auto-unpacking. Both should be possible through the controller, with auto-unpack off unless asked for.

Right now the controller's write methods go through `_packingLabelDao` and then call `_packingLabelLogService.InsertPackingLabelLogs` with an `OperateType` and an optional change description. That suits user-facing operations. Some callers, though, probably do system-level bulk work where a log row per label is noise, or where they write their own log. Their only way around the log is to reach into the DAO directly, which breaks layering. So I'll add thin virtual wrappers on the controller that delegate straight to the DAO: `InsertPackingLabels` taking an `EntityList<PackingLabelEx>`, plus two `UpdatePackingLabels` overloads, one keyed by label numbers (`List<string>`) and one by Ids (`List<double>`), each taking the `IEntityUpdate` action. They stay virtual so derived controllers can still override them.

Edge cases: the insert returns early on a null list. The update overloads pass their arguments through as they are, so null and empty handling depends on the DAO and still needs a look. The by-Id update without a log has the same leading parameters as the logging overload, but its parameter list is shorter and the logging overload's `operateType` is required, so overload resolution stays unambiguous. I'll also give `BindingPackingLabels` a default of `isAutoUnPack = false`, so existing callers still compile and new ones can omit it. Tests should check that the new methods write no log entries, that a null list on insert does nothing, and that binding without the flag does not auto-unpack.